The shipped-skill test only checks one direction: every row in PLPSkillData.txt has a BattleUnitSkill class. A skill class with no data row, or one that no unit in PLPUnitData.txt lists, goes unnoticed. It is dead code that no battle test can reach. The test should also catch those orphans and name each one.

Today EveryShippedSkillFindsItsClass reads PLPSkillData.txt and asserts that Types.GetType finds "BattleUnitSkill" plus each row's Id in Assembly-CSharp. That covers data without code, but not code without data. The battle-side tests pick their skills from units' Skill lists, so a class that no unit carries is never run. A class with no row has no data behind it at all. I want the reverse check too. I'll keep the parsed rows in a variable so the new check can reuse them.

To find the classes, I'll scan the assembly that holds BattleUnitSkillBase for type names that start with "BattleUnitSkill" and have only digits after those 15 characters. The digit test leaves out BattleUnitSkillBase and any other helper class. I'll split each unit's comma-separated Skill field into strings and compare against those, which avoids int parsing on that side. Rather than stopping at the first miss, I'll gather labelled messages ("no row: ", "on no unit: ") and assert the collection is empty, so one failure lists every orphan. The name gets wider to match.